The campaign-contacts endpoint address is built by hand in two places: the service that fetches contacts and the business-logic class that pushes updates and new contacts. A change to the route in one spot would silently break the other. One shared definition is wanted.

Right now FetchCampainContacts in the campaign service builds "/api/campaigns/{campUID}/contacts?employee_id=..." inline, then appends since and login. The business-logic class has its own private ContactsPath() that builds the same string from CampUID and EmployeeID. It uses that for the PUT in SyncLocalUpdatedDataToServer and for the POST of contacts that have no contact_UID yet. Both copies quote campUID with PluginServiceClient.Query. They still differ in one spot: the fetch casts its double employeeId to int, while the business-logic version appends EmployeeID as it is. I should check EmployeeID's type there so that any formatting change is deliberate.

I'll move the one builder onto the service as an internal static ContactsPath(campUID, int employeeId) and have the fetch path and both send paths call it. The private copy then goes away. Internal is enough because the callers are probably in the same assembly. A test should pin the exact string, including the escaped campUID. It should also pin that the fetch URL still ends with "&since=...&login=true/false".